In the discount calculation of the product view model, two local variables carry meaningless names: the tier lookup used as a fallback for quantities past every tier's upper bound, and the query over the promo code detail rows. Anyone reading or debugging the remise logic has to work out what these hold. I want them renamed to clear French names that match the domain vocabulary already used in this code (tarif, promo). Behaviour must not change at all: the same queries, the same conditions, the same discount assigned.

Right now the quantity-tier fallback stores its result in mytariteByInterhhh. It takes tarifproduitdets rows for the selected product where qte1 is less than or equal to Myqte, orders them by qte1 descending and takes the first one. If there is a row, its remise goes into Myremise. Further down, detpppggg holds an untracked query over detcodepromos filtered by the current promo's codepromoid and modeid equal to 0. After that, up to three checks against groupeid, familleid and sousfamilleid each run their own round trip. Neither name says what the variable holds, and the trailing letters are just noise. That is the whole problem here.

I'm going with tarifpalier for the tier row, since it is the pricing tier the quantity lands in. For the promo detail query I'm using detailspromo. Both follow the French vocabulary of the entity names. I'm keeping detailspromo as an IQueryable and not materializing it with ToList, even though the nearby comment points out the repeated round trips. Changing that would change what gets sent to the database, and it falls outside a pure rename, so it belongs in separate work. The same goes for the asymmetric null handling the comment describes. The groupeid branch requires a product group, while famille and sousfamille only skip null ids on the promo rows. That is existing behaviour and I'm not touching it in this change.

Both variables are locals, and every use of them sits inside these two blocks, so nothing else in the file or project refers to them. The new names have to avoid shadowing anything else in scope, and they probably don't. No tests are needed beyond confirming the build and that the discount results stay the same. Any existing checks on tier fallback and promo matching by group, famille or sousfamille should still pass untouched.